The options data class can save the options path, but it cannot save a user's price settings. These are the labor rate, the labor and material multipliers, the length addition and the cut days. Edits made in the options screen are therefore lost. Saving should store these values for the current username. The first save for a user who has no settings row yet must work too, not only later updates.

Today this class writes options through methods like UpdateOptionsPath. Each one opens the connection with SetDBState(true), runs a text command on this.Command and closes it again. Nothing persists the per-user pricing fields (_laborRate, _laborMultiplier, _materialMultiplier, _lengthAddition, _cutDays) to the OptionsSettings table. A plain update would also do nothing for a new user, because no row exists for that Username yet. So I first count the rows for the username, then choose between an update and an insert. I write both statements so that Username is the last parameter. That way one parameter list serves both paths, which matters because OleDb binds "?" placeholders by position, not by name. I clear the parameters between the count and the write, since the count query adds its own Username parameter. This follows the positional, typed-parameter style the Material and Labor classes use. Double suits the rates and multipliers, Integer suits CutDays, and VarChar 255 suits Username.

The OptionsSettings table and its columns probably need to exist in the database. The options form probably needs to call this method on save, and both still need a look. A test should save for an unknown user and check that exactly one row now exists with the given values. It should save again with changed values and check there is still one row, now updated. A second user's row should stay untouched.